When the Epson FP90III fiscal printer reports near-end paper, the operator sees nothing. The "Paper is going to finish" message is built and translated, then thrown away. Operators should get a visible warning with the remaining document count so they can change the roll before printing fails.

Right now the near-end path logs NearEndReceipts and MaxRetrycounter through Trace.Trc. It then builds the "Paper is going to finish. Please change paper as soon as possible ({0} docs)" message from NearEndReceipts minus MaxRetrycounter and passes it to Trl.T. The result of Trl.T is discarded, so the translation does nothing and the operator is never told. After that the code bumps MaxRetrycounter while it is below NearEndReceipts and otherwise takes the else branch. The fix is to hand the translated text to Owner.MsgWarning. Owner already exists in this context, and a warning fits: printing should go on, not fail.

The same discarded call appears in another file that follows the same pattern, so I'm fixing it there too, and other copies probably need a look. I'm leaving the counter logic alone. A test should check that the near-end condition produces exactly one warning carrying the translated message with the computed doc count, and that MaxRetrycounter still increments as before.